On a mission's score screen, pressing Escape to skip the medals can go wrong if it happens while the last category's panel is still doing its small grow-and-shrink pulse. The pulse's shrink-back step reads the current medal index when it finishes. By then the skip has moved that index past the last category. The result is an out-of-range read, and the panel may be left enlarged. Skipping should work cleanly at any moment of the medal sequence. The campaign test should press Escape during that last pulse so this stays covered.

In ScoringUI's medal coroutine, each category gets a pulse. LeanTween scales medalPanels[medalAmountIndex] and medalSpawnLoc[medalAmountIndex] up. Then a setOnComplete callback scales them back down. That callback closes over the field medalAmountIndex, not its value. It runs about 0.1 s later, and by then the coroutine or a skip may have advanced the field. On the last category, a skip probably pushes the field to the end of the categories. The callback then indexes one past the arrays. On earlier categories it would shrink the wrong panel and leave the pulsed one at 1.05.

The fix is to copy the index into a local just before starting the tweens and use that local in both callbacks. The shrink then always targets the panel that was grown. A bounds check inside the callbacks would stop the exception, but the pulsed panel would still stay enlarged. Cancelling tweens when skipping would also work, but it touches the skip path and its StopAllCoroutines handling for a problem that is only a wrong capture. The skipVisuals early yield and the waits around the pulse stay as they are.

The test in CampaignTests currently presses Escape on MI02's score screen at frame 2300, before the pulses get far enough to trigger this. I am moving that Escape to 2400 so it probably lands while the last category's panel pulses; I should check the timing actually hits that window. Every later step moves by the same 100 frames: the InfoPanel0/Time and InfoPanel2/Loaded checks, the second Escape, the Score check, the continue into TU02, the minimap scrolling and the Alt+Right turn. The run length grows from 2520 to 2620. The header comment should note that the skip now happens mid-pulse, and why that matters. The test should show that the screen still shows its figures and closes into mission complete.